The article container helpers in ArticleSerializationHelper can only be called as static methods with the container passed explicitly. That makes call sites wordy and out of step with other helper classes that read fluently off the object. RestoreArticlesInArticleContainer, Create24VPortArticle and StoreArticlesInArticleContainer should be callable directly on a container instance, with their behaviour unchanged.

Today RestoreArticlesInArticleContainer takes a nullable IReadOnlyArticleContainer and yields an empty sequence for null. Create24VPortArticle throws ArgumentNullException on a null IArticleContainer and then calls CreateForeignArticle. StoreArticlesInArticleContainer takes the container first, followed by the articles and several optional parameters. All three are plain static methods in a static class, and the container is already the first parameter. So the simplest fix is to mark that parameter with "this" and make them extension methods. Existing static calls keep compiling because the signatures are otherwise the same. Adding instance methods to the container interfaces would be the other route, but it would push serialization logic into every implementer.

The nullable receiver on Restore needs care. A call like container.RestoreArticlesInArticleContainer() on a null reference still runs the method and returns empty. That is the existing contract, and a test should pin it down. Create24VPortArticle should still throw ArgumentNullException when called on null. I should also check that no other extension method in scope has a clashing name or signature, and probably update callers to the fluent form. Tests should also confirm that a store followed by a restore still round-trips articles and quantities.